The Mpc4g2 logical-function detail view currently decides which boolean entities can be picked as inputs in the node browser through an extension-method call on the entity. That check needs to come from the Mpc4g2-specific logical-function rules instead, so the browser offers only the boolean entities these rules accept as inputs, and the project builds against the shared code.

Right now TargetNodeSelector casts the node to IBooleanEntity and calls IsSupportedForInput() on it as an extension method. The rule for which entities are valid logical-function inputs probably belongs with the Mpc4g2 logical-function code in the Dialogs namespace, where the static helper Mpc4g2LogicalFunctionHelper lives. So I want the selector to call Mpc4g2LogicalFunctionHelper.IsSupportedForInput with the cast entity, and I need a using for ch.AlraBex.Lantaria.Configurators.Vm600.Mpc4g2.Dialogs. Other views in this configurator also need build fixes along the same lines (fully qualified IServiceProvider and Localization references, and the switch from SensorLocationOptions to SensorPositionOption), so this is part of the same cleanup.

One edge case: the cast with "as" gives null for any node that is not a boolean entity. The browser shows data-entity level nodes too, so null will reach the helper. I still need to check that the helper handles null and returns false rather than throwing. A test should pin down that non-boolean nodes are rejected and that supported and unsupported boolean entities are judged correctly.